When a recent project's history path uses forward slashes (for example "C:/Sites/A/site.xsc"), the recent-projects list does not find that project's lmftp.ini, so it cannot show the project's connection display name. This applies to both history lists. Paths with either slash, or a mix of both, should resolve to the lmftp.ini in the project's own folder, just as backslash paths do today.

Both history loops build iniFolderPath by cutting the history file path after the last backslash, found with LastIndexOf("\"), and then appending "lmftp.ini". For a path that contains only forward slashes, LastIndexOf returns -1. Remove(0) then empties the string, and iniFolderPath becomes the bare relative "lmftp.ini". The DisplayName lookup therefore reads a file relative to the working directory instead of the project folder. With a mixed path such as "C:\a/b/c.x", the cut lands on the earlier backslash, which gives the wrong folder. I'll search for the last occurrence of either separator with LastIndexOfAny over "\/". The trailing separator is kept, so the resulting string keeps whatever separator style the path already had.

Windows path APIs probably accept either slash, so I don't plan to normalise the separators. A path with no separator at all still gives plain "lmftp.ini", the same as before. Another part of FormMain derives currentProject with the same backslash search, so it needs the same fix. LMSystemCombo's FixDirBackSlash comment should also note that the root "/" is not given a trailing backslash. Tests should check that "C:/a/b.x" maps to "C:/a/lmftp.ini", that "C:\a\b.x" still maps to "C:\a\lmftp.ini", and that "C:\a/b\c.x" maps to "C:\a/b\lmftp.ini", for both history lists.